When a player quits a practice game from the pause popup, they are not taken back to the page practice was started from. They should land on that main page again, with no popup left open and gameplay stopped. Right now quitting practice leaves the UI with nowhere to go.

Quitting from the pause popup ends up in GameManager.OnAbortMatch. That method calls EndGame on the server connection if one exists and then runs EndGameplay(true). Nothing in it changes the page. For a real match that is probably fine, because the server's answer drives the move to the next screen. Practice never hears from the server, so the UI stays put. The fix is to read IsInPracticeGameplay before EndGameplay clears it. If it was practice and a UIManager exists, I go to "Career3DPage" when isInCareerMode is set and to "MainPage" otherwise, calling OnChangingToPage first so the page switch goes through the usual path. I am leaving the server flow for normal matches alone.

The UI test logs in and starts practice from the main page's start menu. It pauses, steps a frame, and presses quit on the pause popup. Then it waits for the active page to become "MainPage" and checks that FrontPopup is null and that the GameplayManager no longer reports a started game. The career return path needs its own coverage, which I still have to look at.